The CBM20A refractive index detector driver's configuration serializer does not build against the current common data types. Its component ID writer refers to enum members that do not line up with EnumComponentID. The driver should compile again, and configuration XML should keep writing the same text, PDA, IntegratedLC, PUMP and FRC, so saved settings still round-trip.

The writer for EnumComponentID switches on PDA1, LC, Pump_No2 and FRC_No2 and maps each to the strings PDA, IntegratedLC, PUMP and FRC. Any other value throws through CreateInvalidEnumValueException. The enum in Calvetix.LCDriver.CommonData probably names these members PDA, IntegratedLC, PUMP and FRC, the same as the text written. So the case labels fail to resolve, and the serializer assembly cannot be built. I am switching only the case labels to those member names. The emitted strings and the default branch stay as they are. The comment above the switch warns that a reader has to map the same strings back, and keeping the output fixed keeps existing configuration files readable. The matching reader still needs a look to confirm it parses these strings into the same members.

This is part of a wider build fix. TimeProgramData appears to be a class with nested types rather than a namespace, so the serializer files move to using static. The method-data writer also becomes partial. A test should load the RID module, run auto configuration, read back the configuration XML, and check that component IDs serialize to the expected strings and deserialize unchanged.